The data-lookup code on the logistics screens is hard to read. Each `Select` result is stored in a variable called `row`, although it is an array that may hold zero, one or many rows. The single row in each loop is called `row1`, which says nothing about what it is. The names also differ between screens (`row`/`row1` in one, `dr`/`registro` in another) and mix English with the Spanish used elsewhere. The variables should have accurate, consistent names, so the filtering and last-row-wins logic is easier to follow and review. Runtime behaviour must stay exactly the same.

Every lookup in this file follows the same pattern. It calls `informacion_trabajo.Tables[0].Select(...)` with a filter such as `Id_Cnsc_TipoTarea`, `Id_Tarea`, `Id_Fol_Tarima`, `Id_LocalidadOrigen` or `Id_LocalidadDestino`. The resulting `DataRow[]` goes into a local named `row`. Then the code either checks `row.Length == 0`, shows a `MessageBox` and returns, or it loops with `foreach (DataRow row1 in row)`. In the task-type loaders, each pass overwrites `Id_Tarea`, so the last matching row wins. In the display method, the loop fills `Fol_Tarima`, `Desc_LocalidadOrigen`, `Num_CodigoBarra`, `Desc_Codigo`, `Desc_LocalidadDestino` and `Qty_Empaque`, then converts `Qty_Empaque` into `Cant_Empaque`.

Nothing here is functionally broken. The problem is readability. A singular `row` for an array invites misreading: `row.Length` looks like a column count or a string length, not a match count. `row1` looks like "the first row", which is the opposite of what the loop does, because the last row is the one that sticks. The companion screen code has the same shape with `dr` and `registro`. A reader moving between screens has to re-learn the naming each time.

I'll rename the array to `filas` and the loop variable to `fila`. Spanish matches the surrounding identifiers and messages, and the plural/singular pair says exactly what each holds. On the other screen, `dr` also becomes `filas`, while its loop variable stays `registro`. That keeps the array name uniform across both files without touching lines that are already clear. I considered extracting a shared helper for the "select, check empty, show message" pattern, because it repeats many times. However, the messages, titles and return types differ per method (some `void`, some `bool`), and a helper would change control flow. That is a larger, riskier refactor than the goal calls for. A rename alone keeps each method's logic visibly identical.

The rename must not introduce a collision. Before applying it, I need to check that no field, parameter or other local in these methods is already called `filas` or `fila`. A name clash would either fail to compile or, worse, shadow a field silently. The methods that only check `Length` have no loop variable, so only `filas` matters there. Nothing else should move. The filter strings, the order of assignments, the `return` statements and the `try`/`catch` structure all stay as they are. So do the existing comments about multiple matches and about `Cant_Empaque` needing an integer.

Other code that touches these locals should be limited to the method bodies, because they are method-scoped. No callers or designer files should need changes. Still, I'll do a project-wide search for lingering `row1` or `dr` uses in these screens, so the naming ends up consistent rather than half-converted.

Since behaviour should be unchanged, tests should confirm equivalence rather than new logic. For a task type with no matching rows, the error message appears, and the method returns early (or returns `false`). For several matching rows, `Id_Tarea` ends up as the value from the last one. For a pallet or location with no match, the validators return `false`. For a matching `Id_Tarea`, the display fields carry that row's values. A clean build is the first check, because any missed reference to the old names will fail to compile.